The legion manager page does not show the real join applications. Its applicant list always holds a fixed number of blank placeholder entries, whatever the server has returned, so officers cannot see who has asked to join. The list should hold one entry per pending application, filled in with that applicant's details. Opening the page a second time should clear the old entries cleanly before the list is built again. A test should cover both parts.

Right now, when LegionManagerPage is activated, it builds the person grid and then runs a hard-coded loop of 10 over UICreateChildrenJion.CreateOneItem(). It attaches the agree and refuse callbacks to each LegionJionItem but never gives the item any data. The applications the server returns already end up in Singleton<LegionSystemManager>.Instance.ApplyForJoinLegionList, filled by HandleGetApplyForLegionListResponse from the "form" array. So I'll loop over that list and call temp.Init(list[i]) on each item. That needs the MelvaLio Bll, Model and Utils namespaces. Init probably sets Name, LV, ApplyTime and Icon from the model, but I still need to check that.

Cleanup is the second problem. The teardown loop destroys join children with j < i, which reuses a counter from an earlier loop and has no tie to how many join rows exist. With a variable list that can leave rows behind or run past the end. I'll bound it by UICreateChildrenJion.Parent_List.transform.childCount, which is what actually exists.

The test should feed a reply with two applicants, "阿狼" and "小七", through the manager. It should then activate the page and assert exactly two children in Parent_List, with the names in order. Then it should activate the page again to exercise the cleanup path. The join prefab needs the Name, LV, ApplyTime and Icon children, so Init has everything it touches.